Exporting simulation results to KML gives incomplete output. The spill points carry no position in the form the KML point writer reads, so they do not appear where they should, and neither polygons nor points carry an observation time, so the results cannot be placed in time. Parsing a polygon's text also mishandles whitespace: it strips the letter "s" but leaves tabs, line breaks and runs of spaces alone. KML export should give correctly placed, time-stamped polygons and points.

When building the KML export, I fill CurrentSpillEvent.Spills and SpillsPoints from the LagSpillConverter for each result date. The polygons get Geometry, the observation and modelation date strings and ModelationDate. The points get Longitude, Latitude and zero mass and volume. Neither gets ObservationTime. Points also never gets set, and that is the "x,y" string the KML point writer reads, so the points have no usable position. The WFS and Shape publishers are also being changed to build real entries with ObservationTime instead of null placeholders, so KML should set the same field.

I'll set ObservationTime = d on both polygons and points. For Points, the converter gives me the mean position in degrees, but the writer expects the map's metres. So after building the list I'll loop over the points and convert each with CoordTrans.coordtrans.Convert from Deg to M, then format x and y with InvariantCulture. The culture matters: in a culture with a comma decimal separator, the default ToString would put extra commas into an "x,y" string. Doing this in a loop after the Select keeps the projection step apart from filling the object.

In both polygon-parsing overloads, Regex.Replace(po, @"s+", " ") matches runs of the letter s, not whitespace. I'll change it to @"\s+" so tabs, line breaks and repeated spaces become one space before the split on commas. Each coordinate pair is then probably split on that space, so leftover runs would give empty tokens. Tests should check that a multi-line or tab-separated POLYGON string parses to the same vertices as a single-spaced one, that each exported point has a timestamp and a culture-independent "x,y" in metres, and that each polygon has ObservationTime equal to its date.